After a rule is turned off from the Issues page, the Settings > Checks page can still show that rule's switch as on. It should show the rule as off, matching the settings. A switch that disagrees with the actual setting misleads users about which checks run.

When the Issues page disables a rule, it probably updates Settings.DisabledRules directly and never goes through the RuleOption on SettingsPage. The RuleOption's IsOn getter likely reads from the settings. Nothing raises PropertyChanged for IsOn, though, so a bound switch keeps showing the stale value. The test today only sets IsOn to true and never checks what the switch showed before that. I could push notifications from the Issues path into each RuleOption, but that couples the two pages. It is simpler to refresh when the settings page opens. MainViewModel already has the generated IsSettingsOpen property, so its OnIsSettingsOpenChanged partial can call a Refresh on every rule, and Refresh just raises OnPropertyChanged(nameof(IsOn)).

This fires on both opening and closing, which is harmless. In the test I'll subscribe to PropertyChanged on the "types" option and run ToggleSettingsCommand. I'll assert that exactly one notification arrives, named IsOn, and that IsOn reads false. Then I turn it back on and keep the existing assertions on DisabledRules and the Issues groups.